The game's test classes are still labelled with planning-tracker references. Class summaries begin with "Issue 13: …" and a job range such as "(J10-J16)", and test method names carry job prefixes such as J10_, J12_ and J15_. Those numbers mean nothing to someone reading the code or a test runner's output. They also go stale once the tracker changes. Each test should be named and described only by the behaviour it checks. That keeps the test list readable and self-explanatory and stops it depending on an external numbering scheme. The behaviour the tests check must not change.

The stage tests class has a summary reading "Issue 13: story stage play (J10-J16) in the stage scenes StageScene builds." Each [Fact] method starts with a job tag, from J10_AreasLockAndSpawnWaves… through J16_AQuestPortalInTown…. The tag is followed by a long sentence-style name that already states the behaviour under test, for example that hard difficulty scales monster health and rewards, that a boss rages below a quarter of its health, or that a trap strikes once per interval. So the prefix adds nothing a reader can use. It only points into a tracker.

The job numbers are also misleading as grouping. Two tests share J10, two share J12, and so on, and that numbering is what clusters them. A runner sorts them alphabetically by that prefix instead of by meaning. Once the prefix is gone, the descriptive remainder stands alone. Those remainders are already distinct from each other within the class, so stripping the prefix creates no duplicate method names.

I could append the job number somewhere less prominent, for example in an xUnit trait or a comment. I'd rather drop it entirely, because the goal is to stop tying the test suite to the tracker at all. Keeping it in metadata would preserve the staleness problem. The summary becomes "Story stage play in the stage scenes StageScene builds." It keeps the useful part, the subject and the fact that StageScene sets up the scenes, and loses the issue number and job range.

This is not confined to this file. The same pattern appears across the suite. Inventory, world map, treasure, home town, skills, character select, fusion, account, game over, presentation and pet tests all open with "Issue N, job(s) J…" summaries. The game over, presentation and pet tests also prefix methods with J17_, J45_, J30_ and similar. The pet tests use section comments like "---- J30 ----", which should become topic words such as equipping, synthesis and evolution. Each summary should keep its descriptive tail intact, including things like the fusion tests' note that the menus open from the inventory menu. The same cleanup needs to be applied consistently so no stray issue or job reference survives. Other test files I haven't gone through probably follow the pattern too, and they need a look. I also need to check whether any test filter, CI configuration or documentation selects tests by a "J" prefix. Such a filter would silently match nothing after the rename.

The method bodies stay exactly as they are. Play(), the difficulty arguments, the trap and chest setup lambdas, Scenes.CaptureLog and Scenes.SaveProfile all remain unchanged, so behaviour and assertions are identical. Only identifiers and doc comments move. Because xUnit discovers tests by the [Fact] attribute and not by name, renaming doesn't affect discovery. The only observable change is the display name in results.

No new test is needed to pin this down. The check is that the suite compiles, and that the discovered test count per class is the same as before, which confirms that no method was dropped or collided. Every test should still pass with its new name. A quick search of the test sources for "Issue " and for method names starting with J followed by digits should come back empty afterwards. That confirms the tracker references are fully gone.